The save/restore state types have been renamed from the Ludeo names to Torritro names, and this class still overrides SetSaveState and RestoreState using the old parameter types, so the code no longer compiles. The overrides need to match the renamed types so that saving and restoring keep working.

This class overrides SetSaveState, which writes back2defenceIdle_times into the save dictionary, and RestoreState, which reads it back. Its comment says the counter keeps its current value when the key is missing. Both methods still take LudeoStateObject and LudeoStateObjectRestore. Every other override across the project is moving to TorritroStateObject and TorritroStateObjectRestore, some under the DrareRix qualifier. Once that happens, these signatures will no longer match the base methods, and the override will not compile.

The fix is only a rename of the parameter types. The base calls, the attribute key and the missing-key behaviour all stay as they are. I will keep the unqualified form this file already uses and not switch to the DrareRix-qualified spelling. That probably depends on the existing using directives still resolving the new name, which I need to check. I should also search for any leftover Ludeo references in files I have not touched yet. A save/restore round-trip test should confirm that back2defenceIdle_times persists and that a missing key leaves it unchanged.